Sorting the record list by the user-role column crashes whenever the list holds anything other than translation document records: the comparer hits a null and throws. In addition, when the comparer has no rule for a pair of records it returns -2, which is not a valid "equal" answer and can leave sorting inconsistent. Sorting should never crash, and pairs it cannot compare should rank as equal.

In the "UserRole" case, the comparer casts both x and y with `as` to TranslationDocDisplayedRecord and then reads UserRoleValue, with no check. If either record is some other type, the cast yields null and the property access throws. The "Comments" case beside it already guards with `is` checks on both sides, so I'm applying the same guard here. When both are document records, I compare UserRoleValue times reverseOrder as before. Otherwise I break out of the switch.

That makes the fallback return at the end of the method matter more. Right now it returns -2 to signal "no comparison available". A sort routine reads that as "less than", so the order depends on argument order and breaks antisymmetry: compare(a,b) and compare(b,a) both come out negative. Returning 0 treats such pairs as equal, which is consistent. It does mean that mixed-type pairs under UserRole, and any other unhandled combination, stay in whatever relative order the sort leaves them.

I should check whether any caller tests for -2 specifically, since that meaning goes away. A test should cover sorting a mixed list by UserRole, with no exception and a symmetric zero result for mixed pairs. It should also confirm that document-versus-document ordering still honours reverseOrder.